The world generator's map-building code is very hard to follow. Its locals and parameters have names like Opecent, url, Cowt, Bwt, urnLimit, llimit, he, mix, Temaspe, tt, ttrr and dkdk. One local called worldlength actually holds a stage length, which invites confusion with the WorldLength field. There are also leftover locals that are assigned and never read. I want this generator, and its sibling generator, to read clearly and use the same vocabulary. Generated maps, object names and per-stage data must stay exactly as they are today.

Both SetValueNBuildMap and BuildMap sample the Trend curves on each loop pass through LerpFloat and LerpInt. The results go into object percent, turn weight, chicken and bridge weight, the line and normal limits, stage length and hill height. Those values drive which tile function gets called. The names say almost nothing. "he" is hill height. "url" is turn weight. "Cowt" and "Bwt" are the chicken and bridge weights, and "mix" is their running sum. The worst one is "worldlength", which is LerpInt of Trend_stageLength and is compared against walkCount. WorldLength, the stage count per world, is a different thing entirely. The parameter "dkdk" selects the world mode in the switch. The field "ttrr" records the turn parity at the start of each stage.

The fix is purely a renaming. I name each local after the Trend list it comes from: objectPercent, turnWeight, chickenWeight, bridgeWeight, lineLimit, normalLimit, stageLength and hillHeight. The running sum becomes totalWeight. The field becomes stageTurned, and the BuildMap parameter becomes mode. In the loop that splits AnswerSheet into per-stage objects, Temaspe becomes stageSheet and num becomes stage. The container tt becomes parent, and Tempobj becomes worlddata. The other generator is being moved to the same names, so the two files line up when read side by side.

I also drop the dead locals. These are the List<int> Asheet at the top of SetValueNBuildMap and the "int limit = AnswerSheet.Count" in both loops. Reading Count has no side effect, so removing it cannot change behaviour. I keep every LerpFloat and LerpInt call, even where the result looks unused, such as hillHeight in SetValueNBuildMap. I also keep the totalWeight arithmetic and do not delete it, even though it probably is not read after it is decremented; that still needs a look before anyone removes it. Wider restructuring is tempting. Examples are folding the duplicated obstacle and bridge branches across the mode cases, or sharing the sampling code between the two methods. I am not doing it here, because a pure rename is easy to review and cannot shift the sequence of UnityEngine.Random calls.

The edge cases are about preserving behaviour exactly. The hill-height window test stays as written, with the same 0.4 and 0.6 bounds and the same operator. Only the variable names inside it change. The turned lookup must still index stageTurned at stage minus one after the increment, which matches the comment: entry 0 is the initial false, and entry i is the parity at the start of stage i. The object names "mapdata" plus modNum, modNum "-" stage, and "World" plus modNum must come out identical, because other code probably finds these objects by name.

Other things must change along with the names. The comments that mention ttrr and dkdk need updating so they do not point at names that no longer exist. BuildMap is public, so renaming its parameter only matters to a caller that passes it by name. I should search the project for such calls. stageTurned is a private field, so its rename stays inside this class.

A test should seed UnityEngine.Random and run BuildMap for each mode, then SetValueNBuildMap with fixed arguments. It should assert that the resulting AnswerSheet contents match a run from before the rename. It should also check the created GameObjects: their names, their per-stage AnswerSheet lists ending in 97, and the turned flag on each stage.